The lobby scene built for the tests has no knights guilds. The home page's guild button shows only a collider and a plain UIButton, so pressing it goes nowhere, and the guild pages cannot be opened. Tests should be able to reach and exercise the guild flow: opening the guild frame, founding a guild with a chosen icon, and the info page.

The harness's Lobby scene sets up the home page, bottom icons, background, switch-content, gacha and sorting pages, and stops there. The home page's knightsGuildButton is only a collider with a UIButton, so the lobby test sees "knightsGuildButton [Collider, UIButton]". I am adding the guild pages to the scene: the frame, the free main page, the icon picker and the info page. Each is wired to its URL and to the others, and the guild button gets a ButtonController that goes to the frame's URL through the same Go helper the other navigation uses. With that controller the button lists as "[ButtonController, UIButton, Collider]", and the home test should pin that exact string, since it proves the button is now wired.

The sorting-page test also needs a look. Once the guild button carries a ButtonController, "call ButtonController.OnIconClick" may hit a different controller than the sorting page's back button. It probably only reaches the intended one when the home page has been left first, so I close it before going to "/sortingpage/units". That matches the step the test already takes a few lines later. The assertions should stay the same: the sorting page is gone and the home page is back.